The Xamarin.Forms grid wrapper collections pass conversion lambdas to AdapterNotifyCollection whose parameter is named `zz`. That name says nothing about what it holds, which makes the constructors hard to read and maintain. The parameters should have clear, descriptive names, with behaviour unchanged.

The GridSelectedCellRangesCollection constructor builds an AdapterNotifyCollection over the core implementation collection. It passes two lambdas, one converting a core CellRange to the wrapper through WidgetUtilities.ToXFExternalObject and one converting back through FromXFExternalObject. Both lambdas name their parameter `zz`. The reason for that name is unclear, and it hides that the value is a single collection element. Renaming it to `item` is a readability change only. The casts, the conversion calls and their order all stay the same, so nothing the adapter does can change.

The same `zz` pattern appears in the sibling wrappers: selected cells, selected keys, column exchangers, property setters, sort, group and summary descriptions, and responsive phases and states. I am renaming them all to `item` in one pass so the wrappers stay consistent. Other files probably use the pattern too and still need a look. The compiler catches any missed reference, since lambda parameters are local. No new test is needed, but the existing collection sync tests should still pass.